When adding a new report column, or moving to a row whose fields are cleared, the format list keeps the previous record's choice instead of resetting to the first format (Texto). A new column then silently saves the wrong format. The same happens in the report filter form.

In the column form, Novo and the clearing path both set cbo_Formato.SelectedItem = 0. SelectedItem looks for an item equal to the integer 0. The list probably holds format names, so nothing matches and the current selection stays. The second path's own comment says the fields should show as empty instead of keeping the previous row's values, but the format does not. The fix is to set SelectedIndex = 0, which picks the first entry whatever the items are. I prefer this to matching on a text like "Texto", because that would tie the code to a caption. The filter form has the same two lines and needs the same fix. One edge case: SelectedIndex = 0 throws if the list is empty, so I still need to confirm the items are loaded before these paths run.

The test should use a report whose stored column had a different format. After Novo, without touching the combo, the saved Rel_Coluna row should show Formato 0 next to the other fields. For the filter, it should check that the format picked in the list is what gets stored.